The shop-shelf spawning code collects the names of modules that were successfully placed into a list called `empty`. That name says the opposite of what the list holds. Someone reading the rescue check for the SW corner, or the summary log line, could easily think it tracks modules that got nothing. The list should get a name that matches its contents, so the placement logic and the "placed (...)" log read correctly. Behaviour and log output must stay exactly the same.

Right now the shelf routine rolls `extra` through `ShopShelfPolicy.Roll` and walks a copy of `Configs`. Each entry goes through `Table`, which returns null when it placed, "" when the module is not in this shop, and a reason otherwise. A null result adds the name to `empty`; a reason goes into `refused`. A second, no-stand-check attempt for `SwCorner` runs only when `placed.Count < extra`, the rescue config exists, and `SwCorner` is not already in `empty`. The island loop also adds successes to `empty`. At the end, `empty` is joined into the log after "placed N (". So the list holds successes throughout, and the name `empty` is simply wrong. The worst spot is the rescue guard, where `!empty.Contains(SwCorner)` looks as if it means "the corner got something" when it really means "the corner was not placed".

I'm renaming it to `filled`. That fits the existing wording, where the comments say "placed" and "did not place". It is a pure rename of a local variable inside one method. No other file can refer to it, so nothing else needs to change, and every use inside the method must be updated together. I'm keeping the type, the order of additions, and the "none" fallback when the count is zero. That way the log text is unchanged character for character. This lines up with similar renames of unclear locals in the price code (`set`, `d`, `stored_`, single-letter outs).

No behaviour changes, so no new test is strictly needed. If the shelf logging is covered, a test could pin the summary string to confirm the placed-names list and the refused list still come out the same. It could also check that the rescue attempt is still skipped when `SwCorner` was placed in the first pass.